The serial receive handlers in this form and the other device forms block the port's worker thread until the UI thread has finished parsing and displaying each frame. They also start and stop the frame timeout timer directly from that worker thread. The app can hang, for example when a form is closed or the port is shut while frames are still arriving. It can also misbehave because a UI timer is handled off the UI thread. Reception should never wait on the UI. Every accepted frame should still be shown with its own data, and partial frames should still be dropped on timeout.

Today DataReceived runs on a worker thread and does all the framing itself. When the two header bytes arrive, it enables, stops and starts ComRcvTimer so that the countdown restarts. When framelength equals Com_fillidx, it stops and disables the timer, runs CRC8 over the frame and switches on the length: 36, 27, 33 or 121. Each case calls this.Invoke with a delegate that reads Com_dataframe in place through BytesTOStruct at offset 4 and updates the controls. The existing comment relies on Invoke waiting, so that Com_dataframe is fully parsed before the indices reset and new bytes overwrite it.

That wait is the problem. While the worker sits in Invoke, the UI thread may be busy doing something that needs the serial side to finish, such as closing the port or the form. Neither side can then move, and the app probably hangs. The timer calls are a second concern. ComRcvTimer has a Tick handler, ComRcvTimer_Tick, and is probably a WinForms timer, which is meant to be touched only from the UI thread. Calling Enabled, Stop and Start from the port thread could make the timeout behave oddly.

I will route both the timer calls and the parsing delegates through a shared helper, MenuForm.PostToUi(this, ...), which posts to the UI thread without waiting. I will use the same helper in every form that has this receive pattern, so they all behave the same. I also considered keeping Invoke for the parsing and only moving the timer calls. That leaves the blocking wait in place, which is exactly what hangs. Another option is to copy the frame on the worker and keep Invoke. That also keeps the wait, so posting is the only choice that removes the worker's dependence on the UI.

Posting changes the buffer contract. The delegate now runs later, while the worker may already be filling Com_dataframe with the next frame. So once CRC8 returns 0, I will clone the buffer into a local frame before the switch. Each case will parse that copy instead of the shared array, and each posted closure captures its own copy. The struct locals such as _31Bytes are declared per call, so each closure holds its own as well.

There are a few edge cases. Posted timer operations should run in the order they were posted, so a restart on a header byte followed by the stop at frame end should still leave the timer stopped. I need to confirm the helper keeps that order. The timer state now lags the bytes slightly. At the baud rates involved this should be small next to the timer interval, but I should still check it. The helper also has to cope with a form whose handle is gone or being torn down. Otherwise posting during close just swaps the hang for an exception on the worker thread. Exceptions thrown inside a posted delegate no longer come back to the worker's catch block. That catch still resets Com_fillidx, framelength and bFilling for read and framing errors, so its comment must stop claiming it handles exceptions from the delegates.

A test should check four things. Closing the form or the port while frames stream in must not hang. Back-to-back valid frames must each be displayed with their own contents, not the contents of the frame that came after. A frame with a bad CRC must still be dropped silently. A frame that stalls after its header must still be discarded when the timer ticks, and the parser must then pick up the next header cleanly.